When a snap is taken during a session and the file cannot be written, the status bar still reports it as the last saved file. A failed save must show as an error instead, so users do not assume an image exists that was never stored.

The session snap path, reached through buttonSessionSnap_Click, probably updates tslblLastSavedFile whether or not the write succeeded. So an unwritable save location still leaves a saved-file message behind. I need to find where the session snap writes the image and learn how that save reports failure. The label should be set to the saved file only when the write succeeds. On failure it should show text that begins with "Error Saving File". I am not adding a new error path of my own. That label text probably already exists for other save failures, so reusing it keeps all save failures looking the same.

For the test, I extend the existing session test before btnSessionDone_Click. I set SaveOptions.File.SavePath to a path that cannot be written, such as "/proc/gallafen". I pre-answer the dialog with OK, because the failure probably raises a message box. Then I trigger a session snap and wait for the label to start with "Error Saving File". The save may run asynchronously, so the test waits on the label rather than checking it once.